Three things in the WeChat message code are wrong. The JS SDK config signs a URL with every "#" deleted, so "p?a=1#x" becomes "p?a=1x" and no longer matches the page URL WeChat checks, which is the URL without its fragment. The SMS verification step sends a fixed greeting to a fixed number instead of a code to the user's phone. The news reply declares the full article count while holding at most 10 articles. All three should behave correctly so that JS SDK pages, SMS verification and news replies work.

In GetConfigShareProc the URL is prepared with url.Replace("#", ""). That does not cut off the fragment. It only deletes the character and joins the fragment onto the query, so a page at "p?a=1#x" is signed as "p?a=1x". WeChat signs the page URL without its fragment, so the signature will not match whenever the URL has a hash. I will keep only what comes before the first "#" by taking the first element of url.Split('#'). This also covers URLs with no "#" or with several. The existing check that returns false when url0 is empty still applies, and it now also catches a URL that begins with "#". I will update the summary and the inline comment so they describe this.

The SMS branch runs only when msg is empty. Right now it calls SendSMS_CY with a literal number and a holiday greeting. No code is generated and the user's number is never used. I will generate a six-digit code with new Random().Next(100000, 1000000), store it in sendYZm, and send "您的验证码是：" followed by the code to SJHM. SJHM is probably the phone number parameter. sendYZm is probably passed back to the caller so it can compare the code later, and I need to check how the caller stores and uses it. The two key arguments stay as they are.

In the news case, ArticleCount is written from result.keyWord[i].item.Articles.Count before iArticleCount is limited to 10. The loop writes only iArticleCount items, so a list of 12 declares 12 but contains 10. I will move the ArticleCount line after the limit and write iArticleCount, so the declared count always matches the number of Article items written.

Tests should check the following:
- "p?a=1#x" is signed as "p?a=1".
- "#x" makes the method return false.
- A URL without "#" is signed unchanged.
- A news reply with 12 articles declares 10 and contains 10.
- A news reply with 3 articles declares 3.
- The SMS path sends a six-digit code to SJHM, and the same value is in sendYZm.